The logging levels in the producer code use a mix of overlapping names: Basic, Verbose, Informational, Information and others. The same kind of message ends up with different levels depending on who wrote the call. This makes traces hard to filter and configuration hard to explain. We want a single, conventional set of level names, such as info and debug, used the same way everywhere, including the repository upgrade path. The message ids, texts and the values attached to each trace must not change, so existing log analysis keeps working.

The repository upgrade code traces at two different depths. The one message an operator should notice is itgenrym007, "Upgrade repository from old version …". It fires when IsWorkbookRepositoryOutdated reports an old version, and it is written at LoggingLevel.Basic. Everything else is written at LoggingLevel.Verbose. That covers the ignored COMException when the IP_REPOS worksheet cannot be fetched (itgenrym008), the "no conversion needed anymore" note for version 20 (itgenrym010), and the step-by-step trail inside the generic conversion helper (itgenrym012 through itgenrym016). That trail covers validation, deserialization, model conversion, XML generation and the final size report.

The problem is not in this file's logic. It is the vocabulary. Elsewhere the same intent is spelled Informational or Information, and detail tracing is spelled Verbose. Some call sites use levels like VeryImportant or AccessPurposeOnly. Consolidating onto a small conventional set means every call site has to move to the new names. This file is one of many. Here the mapping is straightforward. Basic is the operator-facing announcement, so it becomes Info. Every Verbose call is internal detail, so it becomes Debug. I keep each call's message text, message id, and the numeric arguments passed alongside it. Those are xmlContents.Length for itgenrym013 and result.Length for itgenrym016. Downstream consumers keyed on ids or counts should then see no difference beyond the level label.

I could instead keep the old names as aliases with the same underlying values. That would avoid touching call sites. But it would leave two spellings for one meaning, which is exactly what we are trying to end, and new code would keep picking whichever name it finds first. A clean rename forces every use through the compiler, so nothing is missed silently. Another option is to re-judge each message's importance while I am here. I am deliberately not doing that in this pass. The order of the levels relative to each other is preserved: the single upgrade notice stays one step above the detailed trail. That keeps the change reviewable as a pure rename.

One thing I need to keep an eye on is filtering. If configured thresholds were expressed against the old names, the ordering of Info relative to Debug needs checking. An installation that used to see Basic but not Verbose should still see the upgrade notice and not the internal steps. Where several old levels collapse into one new name, any code that branches on level also needs its own look. The event-log type mapping and the check that strips stack traces for certain levels are examples. A switch that once had distinct cases can end up with repeated labels or changed meaning. Such code needs to be reconciled deliberately rather than renamed mechanically.

Other files change in the same sweep. They include the event log writer, the connection discovery and logon tracing, the unexpected-exception handler call that passes a level explicitly, and the basic authentication handler. The remaining uses across the project will probably need the same treatment before it builds.

For tests, the build itself catches any leftover old names. Beyond that, I want a trace-capture test around a repository upgrade. It should assert that itgenrym007 is emitted at Info, and that itgenrym012 through itgenrym016 are emitted at Debug with unchanged ids and the same attached lengths. It should also assert that with the threshold at Info, only the upgrade notice appears.